The comment above the line that appends a bit range to DataType contradicts itself. It says "[BitStart...BitEnd]", then second-guesses itself with a "No:" aside. It should state the actual order and give a clear example, so readers aren't misled about how the suffix is formatted.

The code builds mStart from value.BitStart and mEnd from value.BitEnd. It then concatenates DataType + " [" + mEnd + "..." + mStart + "]", so the higher end comes first. The existing comment claims "[BitStart...BitEnd]" order, catches the mistake partway through, and leaves a rambling "No: ..." correction in place. The behaviour is fine. The comment is wrong and confusing.

I'm only rewriting the comment, not touching the concatenation. The "[BitEnd...BitStart]" form is what the code produces today, and changing output format is out of scope. I'll state that order directly, with the plain example of BitStart 3 and BitEnd 5 giving "uint32_t [5...3]". I'm keeping the remark that DisplayName prints its own suffix from the Mask_* fields, though that claim about other code probably deserves a quick check. Since this touches only a comment, there's no behaviour to test.